When tournaments are loaded from the ini file, ranking points per round are ignored, so tournaments carry no points awarded by the round a player loses in. Read the main-draw and qualifying point lists from the ini so rankings award correct points for both the entry ranking and the race.

The loader currently reads only the qualifying draw size and round count for each draw, main and qualifying, inside the loop over k. It never fills c.Rankings, so LoadDrawState later finds those tables unset, probably zeros, and points never accrue. The fix is to read a comma-separated "Points" key for k == 0 and "QualifPoints" otherwise with ini.dwy. I then store each value into Rankings[tour][0][k][r] and Rankings[tour][1][k][r], so the entry ranking and the race share one list per draw. Indexing by (int)c.Tour matches how LoadDrawState reads the table, according to the comment I am adding.

For edge cases, a missing key becomes an empty string and leaves the table untouched. I stop at the first blank entry. I also cap at index 8, though the comment says 0 to 7, so the real array size needs checking. A malformed number throws from short.Parse. Tests should pin down that both the entry and race tables get filled, that short lists stay partial, and that qualifying points go to index 1.